In the switch1583 device's start page, the method that builds the menu uses a local variable named `structur` to hold each command button it creates. The name is misleading: it is neither English nor accurate, and it hides that the variable is a menu item. Anyone reading or extending the menu code has to work out what it refers to. The variable should carry a name that says what it is. Behaviour must not change: same buttons, same names, same click handling and layout, and the external item still appears only when the external board is connected.

AddMenuItems declares one StartPageCommandItem local, `structur`, and reuses it for both entries. For the internal switch it builds the item with the setup icon, its title, its description and the "setup_int" command. It sets Name to "spci" plus Text, attaches menuItem_Click, sets TextAlign to TopLeft and TextImageRelation to ImageBeforeText, and adds it to flpMenu. If mLibObject.ExtConnected is true, it does the same again for the external switch with "setup_ext". The logic is fine. The only problem is the identifier. It is unclear why `structur` was chosen, and it says nothing about the object it holds.

I'll rename it to `menuItem`, which matches the click handler's name and the terminology already used in the comments. I could instead split it into two locals, one internal and one external, or pull out a helper that builds and configures an item, since the two blocks repeat the same four property assignments. Either would be a bigger change than the task asks for. A helper would also need care so the Name prefix and the event wiring stay identical. A pure rename keeps the method's shape and the ExtConnected condition exactly as they are. The comments stay untouched.

The name is local to this method, so nothing outside it has to change. I still want to check that no field or parameter called `menuItem` exists in the class, so the new local doesn't shadow anything. The handler name menuItem_Click is a method, not a variable, so it doesn't clash. No new test is needed beyond a build. If a check exists, it should confirm the control names "spci" + Text and that the external item appears only when ExtConnected is true.